The LevelSelection method that tears down the currently loaded level is misspelled as `destrotLevel`. Every caller in GameManager has to repeat the typo: returning to level selection, restarting, completing a level and failing one. That makes the code harder to search and read, and it invites mistakes when new callers are written. The method should be spelled correctly everywhere. The behaviour of loading, restarting and finishing levels must stay exactly as it is.

Today LevelSelection exposes `destrotLevel(int levelNo)`, which destroys `currentLoadedLevel.gameObject`. It ignores the level number it is passed. GameManager calls it in four places. The first is the path back to the level selection scene, after `Shooter.instance.RestartLevel()`. The second is restart, directly before `loadLevel` reloads the same `selectedLevel`. The third is the level-complete screen, after the score texts are filled in. The fourth is the fail screen, after the fail sound starts. Each call passes `LevelSelection.instance.selectedLevel`. The misspelling is a typo, not a design problem, so the fix is a plain rename to `destroyLevel`. I considered keeping the old name as an alias that forwards to the new one. But this is a public method on a MonoBehaviour used internally, not a published API, so a clean rename is simpler and leaves no dead name behind.

The declaration and all call sites have to change together, or the project will not compile. After renaming, I need to search the rest of the project for any remaining `destrotLevel` references. Those could sit in other scripts, and possibly in UI button events wired up by method name in scenes or prefabs, which the compiler would not catch. I am leaving the unused `levelNo` parameter and the call order untouched. There is no behaviour to test beyond a clean compile. A quick play-through of restart, complete, fail and back-to-menu should confirm the level object is still destroyed in each path.